The number of stages per match (ten) is hard-coded as a bare literal in many UI scripts: slot lock checks, result screens, start-info titles and stage selection. Match size should be defined in one place, so all screens agree and changing it doesn't require hunting literals.

In StageFinalSlotUI, the final slot derives its match index as stageNum / 10. It uses that index twice: once to pick finalStarLimit from the season static, and once to sum stars via StageData.GetTotalStarInMatch. The same divide-or-modulo-by-10 pattern recurs in ResultBonusUI, StageQualifySlotUI, StartInfoFinalUI, ResultFinalUI, ResultFinalFailedUI, ResultUI, StartInfoUI and StageSelectUI. I'll replace each with a shared constant, DCConst.matchSize, and update those files together. Otherwise one screen could disagree with another about which match a stage belongs to.

I'm only swapping the divisor, not adding a helper like GetMatchIndex. This keeps the edit mechanical with no behaviour change, as long as the constant is 10. Other literals stay as they are: the "== 9" check, the "< 99" bound, the "> 3" display skip and "currentMatchNum >= 9". They encode positions and counts, not match size, and they still need a separate look. A test should check that stage 24 maps to match index 2 and its star limit, the same as before.